The Shelter Without Problems Add page is built differently from its sibling pages. Its code-behind is a plain, non-partial class that declares every form control by hand, about seventy-five fields in all. Those declarations have to be kept in step with the markup by hand, and any drift in a name or type leaves a control unbound. I want this page wired up the same way as the other shelter pages, so its controls come from the markup. I also want end-to-end coverage showing that a case can be added, listed, edited and viewed.

Right now `Add` in `BelvaNor.Web.FLAC.ShelterWithoutProblems` is declared as `public class Add : System.Web.UI.Page`. It carries its own list of protected fields for every control on the form: `ScriptManager1`, `UpdatePanelAdd`, the name and address text boxes, `ddlDistrict` and `ddlVDC`, the long run of yes/no radio buttons such as `rbHaveLabourApporvalYes` and `rbStatusHadPassportNo`, and `btnSave`. Below the fields sits the real page logic, starting with the per-request list of region option indexes to hide. The logic itself is fine. What is off is how the controls reach it.

The sibling pages, such as `ShelterWithProblems.Edit`, are already `public partial class`. For them the control declarations live beside the code-behind rather than inside it. With the hand-written list, every field name must match a control ID in the markup and every type must match the control's type, and nothing but a failing request reveals a mismatch. The list also duplicates what the page model can produce from the markup. If a generated declaration for this page exists or gets added, the two sets collide.

One option is to leave the class as it is and just recheck the hand list against the markup. That fixes nothing lasting: the next field added to this long form would need the same manual step again. I'd rather make the class `partial` and delete the whole block of field declarations, so this page matches the rest of the FLAC area and the markup is the only place a control is defined. That is the entire edit to this file; the methods below stay as they are.

The risk is in the other half of the partial class. Every control the code-behind touches must be declared there with the same ID and type the removed field had. That includes the ones easy to miss because the code uses them only indirectly, like `ScriptManager1`, `UpdatePanelAdd` and `rbValidRegions`, the `RadioButtonList` the hidden-region logic works on. The markup's `CodeBehind`/`Inherits` attributes probably need a look too, so they still point at this class. Related cleanup: `ShelterWithProblems.Edit` has an unused `using System.Web.Services` that I'll drop while I'm in this area.

Tests are what make this safe, since a missing declaration only fails at runtime. I'll put a shared helper in the with-problems test class that takes the Add path and works for both shelter pages. It loads the page, posts back on `ddlDistrict` and then on `ddlEthnicity` so the dependent lists fill, and sets the family and first name. It picks the first real `ddlVDC` option, applies any extra fields and submits with `btnSave`. A couple of static helpers pull one section of the FLAC index by anchor and find a row's Edit or View link.

For the without-problems page, the test should pin down several things. After saving, the browser lands on `/FLAC/Index.aspx#shelter-without-problems`. The case shows in that section and not under `shelter-with-problems`. The Edit page round-trips the district, VDC, ethnicity, gender, region and text fields, plus the checked radio buttons. Saving an edit updates the same record rather than adding a second one, so the name appears exactly once in the index. Fields left alone keep their values across the edit. A separate test checks that View opens from the list.